On CustomGrid, setting Width through the control's own Width property does not affect layout. The value is stored in a separate property, while layout keeps using the FrameworkElement width. Separately, when the row or column definition source is replaced, the grid stays subscribed to the old list's change notifications. The old list can then rebuild definitions and keep the grid alive. Width should drive layout, and a replaced source should no longer notify the grid.

Today CustomGrid registers its own dependency property named "Width" with a default FrameworkPropertyMetadata. The `new double Width` accessor hides FrameworkElement.Width and reads and writes that separate property. The existing doc comment already says that values set through it do not reach the base Width used by layout. I don't want to drop the `new` accessor, because callers probably rely on it. Instead I'll make WidthProperty the same property as the framework one via FrameworkElement.WidthProperty.AddOwner(typeof(CustomGrid)). The accessor then reads and writes the real layout width, and bindings to Width keep working, so only the doc comment needs rewording. Other places that relied on the default of the separate property still need a look. A hand-registered double defaults to 0, while the framework Width defaults to NaN (auto).

The second problem is in rowSourceChanged and columnSourceChanged. They clear and rebuild definitions from newSource but never detach from oldSource. I'll unsubscribe the old ListChanged handler when oldSource is non-null, before clearing. This assumes that subscription happens in the newSource branch with the same delegate target, which I should confirm. Tests should check that setting CustomGrid.Width changes ActualWidth after layout. They should also check that editing an old row or column list after swapping sources leaves the grid's definitions untouched.